In the item info tab window, the UI network lock is switched on before the code decides whether any request is sent at all. When there is no parent hero, no parent building, or the window is some other type, nothing goes out, no reply arrives, and the UI stays locked. The lock should only be held while a request is actually pending.

Right now the method sets MyUIManager.instance.m_bNetLock to true up front, right after working out infoguid, and only then branches on GetWinType(). In the HERO branch the packet is sent only if GetParentHero() is non-null. In the building branch it is sent only once the parent AI and target are resolved. Any other window type sends nothing. The existing comment already admits that nothing in this method clears the lock. So on every path without a send, the lock is left on and presumably freezes the UI until something unrelated resets it. The reply handler is probably what clears the lock, but I still need to confirm that for both the item-slot and enchant replies.

The fix is to set the lock right before each send: just before SendItemSlot inside the hero null check, and just before SendEnchantRequest after userdata is computed. Clearing the lock on each early-out path would also work, but it is easy to miss a branch. Tying the lock to the send keeps the two together. The comment gets updated to say this.

A test should check three things. The lock stays false for a HERO window with no parent hero. It stays false for an unrelated window type. It becomes true when either request is actually sent.